The double-log chart control's parts no longer agree on member names. The mouse-move, tooltip and chart-update code still refers to names such as axex, mLineList, formattx, ClearMouseMove and mFitSeries, which the rest of the class probably no longer defines.

The axis titles and the tooltip font also depend on string lookups in an external UI resource manager. That ties the control to that resource set.

The wanted outcome is a control that works from its own members. Each axis title should read as the quantity followed by its unit in parentheses. The tooltip font should follow the control's own font family. What the tooltips and the chart display should otherwise stay the same.

In this part of DoubleLogChartControl the tooltip path runs only when the pointer has moved to a new pixel and flagToolTipEnabled is set. It formats y through formatty, and x and r through formattx, each with FormatDecimal. It then formats all three again with DisplayBaseUnits inverted, so the text carries both unit forms.

UpdateChart replaces mLineList, calls GetMinMaxDoubleLogChartXY with four zeroed doubles, and calls UpdatePlot twice. DisplayCorrectAxisUnitTitles builds the Y unit from axex. Both axis titles get their format from UiResourceMgr.GetString(StringId.Units_FlyrockPpvAxisDisplay). The popup font comes from another resource string.

The other partial files of the class now use a consolidated vocabulary: CurrentYAxisConverter, CurrentVelocityConverter, AltFitSeries, FitIntersectSeries and Me.Font.FontFamily for the legend. The series-name constants sit beside the other names. This file still points at the old members, so it has to move to the same names.

I could add aliases for the old names, such as an axex property forwarding to CurrentYAxisConverter. That would leave two names for each thing. I would rather rewrite the call sites directly: IsToolTipOn for the tooltip gate, m_lstLineSetList for the line list, and calculateAndSetAxisBoundaries for the bounds. The clearing helpers become HideChartCursors and HideToolTipAndCursorY, the tooltip builders getDataTipForLineSets, getDataTipForDataAndMajor and getDataTipForAllCurves, and the single-point tooltip drawDataPoint.

For the titles I will use a private constant, AxisTitleFormat, set to "{0} ({1})", instead of the resource lookup. I still need to check that the old resource format produced the same shape, so users see no change. The tooltip font will be built from Me.Font.FontFamily at size 9, matching how the legend now takes its family from the control font.

The converter mapping has to be kept exactly. Y values go through CurrentYAxisConverter. X values and r go through CurrentSDConverter, as formattx did for both. The Y coordinate under the pointer also stays the same conversion chain: x goes to base units through CurrentSDConverter, the first line's getPaStressAt is evaluated there, and the result comes back through CurrentYAxisConverter.

A few branches need care. The edge test treats a pointer within 1 pixel of the X-axis ends, or at or beyond the top and bottom pixels, as outside, and hides the cursors. A pointer outside the data's X span hides the tooltip and the Y cursor, records previousPoint, and returns. A first curve with BValue <= 0 also hides the tooltip and cursor. A first line with an empty NameTag uses FitSeries; any named line uses AltFitSeries, which replaces mFitSeries.

The title lookup still goes by hyperLinkYAxis and hyperLinkXAxis, so those must keep matching existing title names. The new DisplayBaseUnits setter elsewhere calls DisplayCorrectAxisUnitTitles, so the titles must rebuild cleanly on every toggle. The Transparent check on seriesColor and the 32000 AutoPopDelay stay as they are.

Tests should check the following. Both axis titles read as quantity then unit in parentheses, for both the IsPPVShown and calculated cases. The tooltip text contains x and y in both unit forms, with x formatted by the scaled-distance converter. UpdateChart with Nothing leaves the line list empty, and a list argument replaces the contents rather than appending. Mouse leave and the outside-axis move both hide the cursors. A named first line draws its single-point tooltip against AltFitSeries.